Building the data-permission SQL filter for an auth item code fails when the code matches no configured auth item: it throws a null reference instead of returning an empty filter. It also appends a dangling department clause to an empty filter. Both cases should yield no filter.

The method looks up a CommonAuthUintItem through GetAuthItemsByAuthCode and then reads item.IsLimited at once. When the code matches nothing, the lookup probably returns null, and the method throws before it builds anything. The simplest fix is to return the empty sql string straight away when item is null. That matches how callers probably already treat an empty result: no extra restriction from this item. I prefer that to throwing a clearer exception, because an unknown code should not break the query that calls this method.

In the limited branch, the ranges are OR-ed together under "F_STATE=0 and (". After that, when deptId > 0, the code appends " and F_DEPT_ID in(...)" even if sql is still empty. That produces a fragment that starts with " and", which is malformed. I'll add the department subtree clause only when sql.Length > 0. Tests should cover an unknown auth code returning an empty string, and a limited item with no matching ranges and a positive deptId also returning an empty string.